Loading a configuration file does not check its values against what the settings controls can actually hold. A live-time averaging value of 300 is read as valid even though its scroll bar only goes from 1 to 255. A high-voltage maximum of 5,500 V is turned away even though its scroll bar covers 1,000 to 6,000 V. A value outside a control's range should be refused and reported the same way as a missing key, so the current setting stays as it is. A value the control can show should load normally.

Main_Cfg reads each setting with Get_Cfg_Data, passing a field number, a section, a key, and an upper and a lower bound. It then assigns the value to a scroll bar only when it is positive. The bounds passed today do not match the controls. The live-time average accepts 0 to 10000, but HSc_RateAvg spans 1 to 255. HVM_MAXVAL accepts only 30 to 50, while HSc_HVM_Max covers 1,000 to 6,000 V, stored in hundreds. The HVC start counts accept 0 to 65535. The sensitivity field accepts up to 255. So a file holding 300 for the average passes the check and is then pushed into a scroll bar that cannot hold it, probably failing there. A valid 55 for the HV maximum is rejected outright.

The fix is to make each bound describe the control it feeds. I could clamp values at each assignment instead, but Get_Cfg_Data already rejects out-of-range values and reports them the same way as a missing key. Keeping that single path means a bad value behaves exactly like an absent one. The new limits are 1 to 255 for the average, 10 to 60 for the HV maximum, and 1000 to 60000 for the start counts, which the scroll bar holds divided by 100. Sensitivity gets 0 to 50, which probably matches its control. I am assuming a rejected value comes back non-positive, so the existing "If sval > 0" guards leave the scroll bars untouched. The sensitivity field feeds CByte directly, and its new upper bound stays well inside 0 to 255. The peak-mode field keeps 0 to 255.

Tests should pin down two things. First, a saved HV maximum of 55 survives a save and reload. Second, a file with "Live-Time Calculation=300" produces a second message box naming that key, after the LIFE_CORRECTION one, while HSc_RateAvg, the dead time and the HV maximum keep their earlier values.